When a player finishes a user-created level, the total score on the level summary and the total score saved in the player prefs disagree, because the level's score is not counted correctly. Finishing a level should add that level's score to the saved total, and the summary should show that same total.

In `levelCompleted` the code reads `PlayerPrefManager.totalScore`, adds `LvlScore` and saves the result. It does this first, before the sound handling and before `DisplaySummary()`, which runs only when the scene is "LEVEL_USERS". The summary probably works out or finalises the level's score, so `LvlScore` is most likely stale or zero when it is added. That would leave the saved total out of step with what the player sees. I could move the scoring logic into `DisplaySummary`, but then the editor scene, which skips the summary, would stop adding to the total.

So I am keeping the same read-add-save steps and moving them to after the `DisplaySummary` branch, just before the `RunActionsLC` invoke. Both scenes still update the total, and the "LEVEL_USERS" scene now uses the finished `LvlScore`. A test should finish a user level and check two things: `TotalScoreTxt` starts with "Total Score", and it ends with the value stored under `PlayerPrefManager.totalScore`.